The Chinese-language check is written differently across the codebase. The cache layer compares against LanguageType.CHINESE, other places use Chinese, CN or CLang. Because of this, callers disagree on how to ask "is the UI in Simplified Chinese?", and the code does not build cleanly against one language enum. Every comparison should use a single locale-style Chinese value. Offline-cache messages in ResourceCache must still show in Chinese or English exactly as they do now.

In ResourceCache, the NotCache and CannotOfflineView fields, and the offline-unsupported fallback that fills resp.serverResult.resultMessage and returnMsg, all choose between a Chinese and an English string. They do this by comparing LanguageBiz.LanguageType with LanguageType.CHINESE. The same check appears elsewhere under other names: Chinese, CN and CLang. The cause is probably that the LanguageType enum member is being settled on one name, zh_CN, which follows locale naming. Each old name then has to move to it. I could add aliases for the old names, but that keeps the split alive. Every caller should move to the same member.

The change in this file is mechanical. Each CHINESE comparison becomes LanguageType.zh_CN. The strings and the ternary shape stay the same, so anything other than Chinese still falls to English. The other cache files, the services, the book list control, the teach-task player and the prepare center all need the same rename. That includes the DependencyProperty default and the != checks. Those checks treat any non-Chinese language as English, and that must keep working. Any remaining references to the old names will fail the build, so the build itself finds the spots I miss. A test should confirm that with zh_CN the Chinese offline messages come back, and with another language the English ones do.